The workflow error handling decides which resolution errors to pass through by checking bare integers like 4, 201 and 452. Nobody can tell what those codes mean or check them against their definitions. These checks should read as named error conditions, with behavior unchanged.

In the workflow engine there is a switch on resolutionException.ErrorCode. It returns the code unchanged for eight specific integer values, and anything else falls through to the logic after it. The numbers carry no meaning when read in place. If a code were renumbered, or a new one added next to it, these checks could drift without anyone seeing it. I'll replace each literal with its ResolutionErrorCode member: Filtered, Excluded, LogOnFailure, NetworkProblem, SystemNotFound, ConnectionRefused, MachineMismatch and UnableToConnect. The same set of codes then passes through under readable names. The power-status code in the controller and the workflow gets the same treatment, as do the VMware server and Vim message mappings, so the whole codebase uses one vocabulary.

The main risk is getting a mapping wrong. Each named member has to equal the literal it replaces, or the switch quietly changes which errors are returned. The switch cases also need compile-time constants, and ErrorCode's type has to be compatible with them. If ResolutionErrorCode turns out to be an enum, the comparison and the return type need checking. A test should feed each of the eight codes through and assert that each comes back unchanged. It should also assert that some other code, such as EndpointNotAvailable, still falls through.